The test base that records the game's statics at launch currently forces every type in the game assembly to run its static constructor first. That runs game start-up code the tests never asked for. The snapshot should capture launch values without triggering unrelated type initialization.

The `launch` snapshot in `Play` walks every type in the `key_enter_script` assembly and calls `RuntimeHelpers.RunClassConstructor` on each one before collecting its non-literal, non-readonly static fields. This is probably unnecessary for the snapshot itself, because calling `GetValue(null)` on a static field should already initialize the declaring type. What the forced pass adds is initialization of types that have no mutable statics to record. Their static constructors can still reach into Unity or the file system. I will drop that step and the now-unused `System.Runtime.CompilerServices` import, so that only the field reads decide which types get initialized.

In `J_SaveData.Load`, `FilePath` is read several times. I will read it once into a local, so the comparison with `loadedFrom`, the existence check and the file read all use the same path, even if the property's value changes between reads. A test should confirm that statics are still restored to their launch values between tests, and that save data loads from the expected file.